In the command interface for the HXP positioner, the local variable that receives the controller's reply from DeviceQuery is named strSentCmd in several methods of this class. The name suggests it holds the command that was sent, but it holds the device's response. There is even a comment warning readers about it. Other files in the same layer use different misleading names for the same thing, such as retToDevice and sendData. I want these names to say what the variables hold, so that reading, reviewing and debugging the reply-handling code does not start with untangling misleading names. Behaviour must stay exactly the same.

Each of these methods builds strcmdsend as cmdstem plus the bracketed parameters. It then calls m_socket.DeviceQuery(strcmdsend, out strSentCmd) and works entirely from the out string. When the status is 0 and the string is non-empty, it trims it, traces it alongside the command, splits on commas, and checks field counts: at least 2 for the simple replies, 13 or 15 for the parameter-reading ones. If there are too few fields, the whole reply becomes errstring. An empty reply goes to LogResponseError with Error_005. A status of -1 with no text yields the Error_007 resource message. With text, it is logged as an error and returned.

The problem is only the name. strSentCmd is the reply, not the sent command, and the first method carries a comment saying so. That comment shows the name is misleading enough to need a warning. Since strcmdsend is the actual sent command, the two names sit side by side and look like a pair, which makes it easy to log or compare the wrong one.

I am renaming strSentCmd to strResponse in every method of this class, at the declaration, the out argument, the length checks, the Trim reassignment, the Trace call, the Split, the errstring assignments, the LogResponseError call and the Error log. Once the name is honest, the apologetic comment above the DeviceQuery call can go. I considered keeping the name and spreading that comment to every method, but a name that needs a disclaimer is the thing to fix. I also considered pulling the repeated query-and-check block into a shared helper, since it is nearly identical across methods. That is a larger structural change with its own risk, and it mixes a behaviour-neutral rename with refactoring. I am keeping this strictly to naming.

I keep the str prefix to match strcmdsend, strValue and strParameter in the same methods. The sibling files use plain response, and this class's style already differs from theirs, so consistency within the file matters more here. The same pass covers the other files: retToDevice and sendData become response, and in one file errorStrings becomes responseFields, because that array holds all reply fields, not just error text.

The risk in a rename like this is shadowing or a missed reference. I need to check that no method already declares strResponse, and that none takes a parameter or field with that name. A leftover strSentCmd would fail to compile, so the compiler catches omissions. A reference that accidentally resolves to some other existing identifier would not be caught, so I want each method to declare the new name exactly once. The behaviour paths stay the same: the trimmed reply still goes to Trace, the untrimmed empty case still goes to LogResponseError, and the -1 path still compares the raw length against zero.

No test should need to change, which is the point. The useful pins are existing or simple socket-stub tests for each method. A reply with fewer than two fields, or fewer than 13 or 15 where required, should come back whole as errstring. An empty status-0 reply should produce the Error_005 text, and an empty status -1 reply the Error_007 text. A non-empty -1 reply should be returned verbatim. If these pass before and after, the rename is behaviour-neutral.